The file in the NORMEMEX.ViewModels.IDALI namespace carries using directives that nothing in it references, plus an alias that nothing uses. They clutter the header, raise IDE warnings, and tie the file to namespaces it does not need. The file should keep only the imports it actually uses and build exactly as before.

Today this file imports NORMEMEX.Common.Models, NORMEMEX.Dialogs, NORMEMEX.Mathematics, NORMEMEX.Models.Configs, NORMEMEX.Services.Communication and Untils. It also declares an ApplicationContext alias pointing to NORMEMEX.Common.Models.ApplicationContext. As far as I can tell the body uses none of them. I'm cleaning up the rest of the solution in the same way, so this file should match. I'll keep the Convert alias, the Avalonia, LiveChartsCore and System imports, and the NORMEMEX helper and view-model namespaces, because those look used.

Removing a using can change how names resolve. A type name may have resolved only through a dropped namespace, or the ApplicationContext alias may have been hiding an ambiguity with another ApplicationContext. In other files I had to fully qualify Settings.GlobalSetting and Common.Core.Subscriber after cleanup, so I'll watch for the same kind of breakage here. No behaviour change is intended, so the check is a clean build with no new errors or ambiguity warnings, followed by the existing tests passing unchanged.